The game no longer builds against the updated framework and engine. The networking namespace it imports is gone. Constructing a Color from three integer literals plus a byte alpha no longer resolves cleanly. The engine's timeline helpers now expect one more argument. This popup/effect class and the other sprite classes need to compile again. Fades, tints and the woosh-and-scale animation (sound at frames 0 and 60, scale ramps over frames 0–20 and 60–80) must look, sound and time exactly as they do now.

This class imports Microsoft.Xna.Framework.Net but uses nothing from it, so I can drop that using. Draw builds its tint as new Color(255, 255, 255, (byte)(255.0f * mAlpha)). Against the new framework, mixing int literals with a byte alpha is probably ambiguous between the int and byte overloads. I cast all four arguments to byte so the byte overload is chosen unambiguously and the channel meaning stays 0–255. Switching to an int or float overload would also compile, but it risks changing how values scale. How an mAlpha outside 0..1 converts stays as it is today. The same edit is needed in every sprite class's Draw and in the selection screen's portrait tints, including the 128 grey and the alpha/3 variant.

The nested animation's constructor calls AddFunction and AddScalar, which now take an extra trailing parameter. I pass 0 everywhere, which is probably the default track or layer, though I still need to check its meaning in the engine. The existing arguments stay untouched: woosh at frame 0 with the empty function at frame 1 so the sound fires once, and again at 60/61; the scalar goes 0→1 over 0–20, holds at 1 over 20–60, and falls 1→0 over 60–80. A test should pin that schedule down and confirm that alpha 0.5 still yields 127.